Several helpers in EncryptUtility carry small bits of noise that make them harder to read than they need to be. There are temporaries that are assigned and then returned on the next line, an array alias that only copies a parameter, and a redundant int cast on a byte. Please tidy these so the code reads directly, without changing any output or behaviour.

The CFB encryption path stores the result of aes.EncryptCfb in bytes_out and returns it on the next line. The private-key PEM helper does the same with returnStr after swapping "BEGIN PRIVATE KEY" and "END PRIVATE KEY" for their RSA-labelled forms. The byte-to-hex loop copies bytes into a local array before iterating, and casts each byte to int even though the conversion is implicit. None of these does anything, so each can go. I return the expression directly, iterate over bytes itself, and let decNum take the byte implicitly. The CFB call keeps the same IV, PaddingMode.None and 8-bit feedback. The PEM replacements stay in the same order. The high/low split in the hex loop still works on the same value.

This is part of a wider cleanup. Other files drop redundant parentheses, casts and reflection, so I keep to behaviour-neutral edits here rather than reworking the algorithms. There are no edge cases beyond making sure a null bytes argument fails the same way it did through the alias, and it does. Existing tests should still pin down the 5-byte CFB output length, the RSA label swap, and the hex string for known bytes such as 171.